When a player's account has more than one GameData record in the cloud, for example because a second device saved, the game reads and writes the oldest record instead of the newest. The newest saved progress should always be the one used, so players don't lose recent progress.

The game code queries GameData for the current user ordered by updatedAt ascending and takes the first result. It does this in three places, probably the save, load and related sync paths. When a user has several records, that picks the oldest one. The fix is to order by updatedAt descending so the first result is the newest. I could instead delete duplicates or enforce one record per user, but changing the sort keeps the existing FirstOrDefaultAsync flow and leaves other data untouched. All three queries have to change together, or save and load could end up pointing at different records.

In the test, StoredGameData has to use the same descending order, or it would check a different record than the game uses. The sync test should create an extra, newer GameData record for the user after sign-up. Then it can pin down that local progress is written to and read back from that newest record, not the older one.